Pairings made through a relay cannot be gated on the relay today. The handshake options only carry things like the offered protocol versions, so a responder has no way to require that a relay confirm the peer's claim before a pairing is accepted. It also cannot set how long to wait for that confirmation. Relay-routed pairings (E9.3) should be accepted only after the relay confirms the claim. The responder should give up after a configurable wait, and it should learn why the claim was aborted when that happens.

Right now HandshakeOptions only carries settings such as SupportedVersions, which defaults to LinkHandshake.SupportedVersions. Nothing in it describes a relay. I want an optional Rendezvous on the options. When it is set, the relay's claim becomes the only path to accepting a pairing. I also want a WaitTimeout that defaults to LinkHandshake.DefaultHandshakeTimeout. I'm keeping the relay behind a small IPairingClaimTracker interface, and its AcceptClaimAsync takes the fingerprint, the timeout and a cancellation token. That way the handshake isn't tied to one relay transport, and tests can pass in a fake tracker.

The result can't be a simple bool, because the responder needs to tell three cases apart: accepted, timed out, and aborted with a reason. I'm making AcceptEvent a small hierarchy with Accepted and TimedOut singletons and an Aborted subclass that carries an AbortReason (Sweep, Stop, Attempts, Failures). The Attempts and Failures reasons probably line up with PairingOffer's new TryAttempt and its failure counting. The responder path in LinkHandshake still needs changing to consult the tracker when Rendezvous is non-null. Tests should check that a pairing is accepted only on Accepted, that a timeout or any abort reason refuses it, and that leaving Rendezvous null keeps today's behaviour.